Several test classes each carry their own copy of a small helper that runs one parameterised statement and returns the first value. The copies have drifted apart in how they handle the connection. Tests should share one helper for this, so the behaviour is the same everywhere and future fixes land in one place.

In B2xImportTests, Scalar opens a connection from TestDatabase.Connect(), binds each value as @p0, @p1 and so on, and returns ExecuteScalar. PrintViewTests, DesktopStartTests, DialogTests and the ScreenStart module carry near-identical copies built on TestDatabase.ConnectionString. OutsideServicesTests and ObtevioTests have an Execute variant that takes a caller's connection and closes it again in a Finally. I am moving both shapes into TestDatabase: Execute opens, runs and closes the given connection, and Scalar calls Execute on a fresh connection. I considered keeping one copy per class, but that is the duplication I want gone.

Once the module members exist, each class's private copy has to go, or the call becomes ambiguous or shadowed. Callers keep calling Scalar and Execute by the same names and argument shape. The name NewPartner passes as @p0 is still bound once, as @p0. Connect() and ConnectionString probably give the same connection settings, but I should check. The existing tests that use these helpers are the real check that nothing changed.